The contour helper that checks the distance between two points is called IsNear, but it returns true when the points are far apart. Its own summary has to warn "despite the name", and callers read backwards: a call reading `!IsNear` actually means "is near". One split-line comment already describes its loop the wrong way round. The name and the comments should say what the check really does, so nobody flips a condition by mistake. Behaviour must stay the same.

IsNear takes the Euclidean distance between p1 and p2 and compares it against a limit based on subsampling. Its summary says that with subsampling 2 the limit is 4.5, so a gap of 5 counts as a break and a gap of 4 does not. It returns true on a break. The two run-splitting loops in ContoursUtil break on `IsNear(p1, p2, subsampling)`, so they stop a run when the points are far apart, and the class summary has to explain this as "farther apart than IsNear allows". Other callers negate it. The line1Flag update clears the flag when `!IsNear(point, p, ...)`. The ShapeMatchTool split sets firstSplit false under the same negation. That split's comment says points go to the first half until one lies outside the SUBSAMPLING distance, which inverts what the code does.

I could instead flip the return value so IsNear really means near. That would mean inverting every call site, and I would risk getting one wrong. Renaming to IsFarApart keeps every condition as it is. Because the method is public static, any caller I miss stops compiling, so the compiler finds them for me. After the rename I fix the summaries and the split comment: the first half stays empty when the first point is already near the click. I also still need to check whether any other code uses the old name. A test should pin the boundary with subsampling 2: true for a gap of 5, false for 4.